The position forecast inquiry form no longer holds together across the pieces of its form class. Its `refresh` path still uses the old names for the reentrancy-stack helpers, for the chain-of-command helper entry point and for the pre/post event handler fields. The other parts of the class and the CoC helper now use different names, and the forecast lines data source is still typed as something unclear. I want the form to build again and `refresh` to behave as designed: it runs extensions, fires any registered refresh pre/post handlers around the temp table population, and cleans up its reentrancy tracking afterwards.

Today `refresh` asks a private `GetRefreshMethodStack` for a per-method stack and pushes a marker. It then hands off to `RALRANORPositionForecastInquiryCoCHelper.drf(this)`, and in `finally` it pops the marker and calls `RemoveRefreshMethodStack` once the stack is empty. `__refresh` checks two members, `this.avw` and `this.avx`, to decide whether to build an `XppPrePostArgs`, calls the first before `populateTempTable()` and the second after it with the args switched to Post. The forecast lines data source field is typed and cast as `fi`, a name whose meaning is unclear.

The trouble is that the rest of the class has moved to different names. In the other pieces, `populateTempTable`, `displayDimensionValueColumns` and `getAccrualsParameters` call `FormRun_registerReentrancyStack` and `__RemovePrePostStackFromCallContext` on `this`. They also call the CoC helper through readable method names such as `populateTempTable(this)` and `getAccrualsParameters(this)`. The refresh pre/post handlers are the static `preHandler6` and `postHandler6` fields, and I find no `avw`/`avx` there. The dictionary backing the stacks is now the field `avy`, which is what the helper methods in this file already read, so that part needs no change. Left as is, this file calls helpers nobody else uses and defines helpers under names the other pieces can't reach, and the class won't compile.

The fix is to align this file with the names the other pieces use. I'll rename the two private stack helpers to `FormRun_registerReentrancyStack` and `__RemovePrePostStackFromCallContext` and keep their bodies as they are. `refresh` will call the helper's `refresh` entry point. `__refresh` will test and invoke `preHandler6` and `postHandler6`. The data source field and its cast in `__InitMember` will use `RALRANORPositionForecastLinesDataSource`. I could instead keep the old names here and add forwarding wrappers, but that leaves two names for one helper on the same class. It also does nothing for the handler fields, which other code subscribes to by their real names, so a real rename is cleaner.

The handler logic has to keep its shape. The args object is built only when at least one handler is set, and the post call is guarded by `postHandler6 != null`, which is part of the outer condition. So the args always exist when the post handler runs. The pre handler fires before `populateTempTable()` and the post handler after the visibility toggling on `Group2` and the total costs control. The finally-block cleanup must still remove the "refresh" entry only when the count drops to zero, so nested refresh calls through extensions keep their stack.

Other things still need a look. The CoC helper class must actually expose `refresh(...)` taking the form, the same way it now exposes `populateTempTable` and `displayDimensionValueColumns`. `RALRANORPositionForecastLinesDataSource` must exist with the expected base type so the cast from `dataSource("RALRANORPositionForecastLines")` holds. I also need to check that nothing else in the project still calls `GetRefreshMethodStack` or `RemoveRefreshMethodStack`.

A test should first confirm the form class builds. With a refresh extension registered, calling `refresh` should reach the helper's `refresh`, and the "refresh" stack entry should be gone afterwards, including after a nested call. With handlers attached to `preHandler6` and `postHandler6`, the pre handler should run before the temp table is populated, and the post handler should run after it and see Post as the called-when value. The forecast lines data source should resolve to the new type at init.